The history screen opened from a record shows its rows, but numbers typed into them go nowhere. No total row updates, and after the program is closed and reopened the entries are gone. Users expect the history sheet to behave like the main sheet. Entering amounts into a row should update the totals row beneath it straight away, and the edits should be saved with the file. When the history screen is reopened in a later session, the same total should be there. The end-to-end test for new records should also cover this round trip.

The test NewRecordsAreEditedSavedAndReadBack creates records, navigates them and checks the age and date fields. It then opens the history screen through FormLauncher.HelpWindow. There it only checks that the window is visible, that XssAah1 has 10 rows and that XssTop1 shows "山田 太郎" as its header, before it presses SelectAllButton. After Restart it reads the main spread's text and number cells. Nothing exercises editing the history sheet. So the history sheet's formulas and its persistence are untested. They probably do not work yet either, since edits there are not saved or summed.

I want the history sheet's edits to follow the same path as the main sheet. A change to XssAah1 should mark the document dirty. The total row should recalculate. Saving should write the history rows, and loading should restore them when the history window is opened again through AahARibbonButton. Because the sheet becomes dirty, closing the session will probably raise a save prompt. The test therefore has to answer it with Ui.Answer(1), which I expect to be the "save" choice; that still needs confirming against the prompt's button order. I would rather use the real prompt than a shortcut that saves behind the user's back, because the test should show that a user's edit survives. One edge case is that the history window is shared. Whatever it shows after a restart must come from the loaded file, not from state left over in memory. Another is that the total must cope with blank cells in the row.

For the test, I type "500" into row 7 column 1 and "250" into row 7 column 2 of XssAah1. I read row 8 column 2 straight away and assert "750", which pins down the live recalculation. After Restart I press AahARibbonButton, read the same cell into qHis and assert "750" again, which pins down save and load. The existing navigation, age, date and main-spread assertions stay as they are.